Our settings pages sometimes give their controls a transparent or partly transparent background, and the shared tooltip should cope with that. A tip window cannot be see-through, so it should keep a readable background of its own while still reporting the colour it was given.

Our ToolTip is a bare subclass of the WinForms ToolTip, so any colour assigned to BackColor goes straight to the tip window. A tip window cannot draw a transparent background. So when a page hands a see-through colour to its tooltip, probably through the same route that makes TrackBar accept a transparent background, the tip can end up with a background that does not work. I shadow BackColor with a new property that keeps the assigned value in its own field, starting at SystemColors.Info. The getter returns that stored value. The setter passes the colour to base.BackColor only when its alpha is 255. This way callers can treat the tooltip like any other control, and the tip window never receives an alpha it cannot show.

One edge case needs care. A partly transparent colour, not only Color.Transparent, has to be held back from the window. After an opaque colour, a later transparent one leaves the earlier opaque background on the window. Because the property is declared with new, code that reaches it through a System.Windows.Forms.ToolTip reference still goes straight to the base setter. I need to check whether any caller does that. A test should pin down three things: an opaque colour reaches the base and is read back, a transparent colour is read back, and a transparent colour never reaches the base.